Today FindByPK and FindByPK1 apply the projection before extraWhere. A caller who passes a projection can therefore only filter on the columns that projection names. A filter on any other Contribuente column fails, even though it is part of the same entity. The filter should apply to the entity itself whether or not a projection is given. Then callers can pick any columns and still filter on any field. The same behaviour is wanted across the other entity helpers that share this pattern.

Right now FindByPK and FindByPK1 take the query from findByPK. They wrap it in Select("new(" + projection + ")") first and only then call Where(extraWhere). After that Select, the element type is the dynamic projection class, so Dynamic LINQ can only resolve members that were projected. The doc comment even spells this out as a limitation: with a projection the filter may name only projected members, and without one it filters Contribuente. That is awkward for callers who want, say, just RagioneSociale for a row that meets some other condition. The fix is to apply Where before Select. Then extraWhere always runs against Contribuente, and the projection only shapes the output.

I prefer swapping the order over parsing extraWhere, or over auto-adding the referenced members to the projection. It is simpler, and a filter naming only projected members still works after the swap, because those members also exist on Contribuente. A filter that names a member created only by the projection, for example an alias with "as", would break, so that case probably needs a look in callers. I also update the summary comment. The other entity helpers that copy the same pattern get the same reorder. A test should cover FindByPK with a projection that leaves out a column extraWhere filters on: it must return the projected object when the filter matches and null when it does not. FindByPK1 should produce the equivalent reader.